The main form calls into user32 and dwmapi directly for window styles, mouse capture, cursor position, key state, window rectangles and placement, DPI, redraws and DWM flushing. On a runtime where those libraries or entry points are missing, such as Mono on a non-Windows system, the first such call throws. The form then fails in the middle of whatever it was doing, whether docking, dragging or layout. The application should keep running there. Each of these calls should give a reasonable answer from the UI toolkit where one exists, or otherwise a plain failure value, so that ordinary work can continue.

Today every native call on MainForm is a bare extern: GetWindowLong, SetWindowLong, SendMessage, capture, cursor and key-state queries, window-tree queries, rectangle and placement calls, GetSystemMetrics, both RedrawWindow overloads, ShowWindow, DwmFlush and DwmSetWindowAttribute. When the library cannot be loaded the runtime throws DllNotFoundException. When the library loads but the export is missing it throws EntryPointNotFoundException. Neither is caught anywhere near these declarations, so the caller sees an exception from what it expected to be a cheap query.

I could wrap the call sites, but there are many, and some probably live in other partial files of the form. Instead I keep each import's name as a managed wrapper with the same signature and visibility. The extern itself becomes private with a "Native" suffix, and an explicit EntryPoint keeps it binding to the real export. Callers compile unchanged, including outside users of the public GetWindowLong, SetWindowLong, SendMessage, ReleaseCapture and DwmSetWindowAttribute. A one-time platform check would be shorter, but it would miss the case of a library that exists and lacks a single export, GetDpiForWindow being the obvious one. Catching exactly these two exception types leaves every other failure visible.

The fallback value matters case by case. Where the toolkit can answer, I use it. GetCursorPos reads Cursor.Position. GetAsyncKeyState maps codes 1, 2, 16, 17 and 18 to the left and right mouse buttons, Shift, Control and Alt, using Control.MouseButtons and Control.ModifierKeys, and sets the high bit with 0x8000 when the key is down. GetForegroundWindow uses Form.ActiveForm, and GetAncestor uses the control's TopLevelControl. IsWindow, IsWindowVisible and IsWindowEnabled go through Control.FromHandle; a handle with no control counts as enabled. GetWindowRect returns a Form's Bounds, returns other controls' client rectangle in screen coordinates, and returns false for unknown handles. GetDpiForWindow returns 96. Everything else returns zero, IntPtr.Zero or false, and DwmSetWindowAttribute returns -1 so that it reads as a failed HRESULT.

There are edge cases. Out parameters must be assigned on the fallback path. GetWindowThreadProcessId sets its value to default. GetCursorPos and GetWindowRect build their structs. The RedrawWindow overload with a ref IntQuad needs its own Native twin with the same entry point. GetWindowLong returning 0 means a caller that ORs bits and writes them back gets a no-op SetWindowLong, which is acceptable. Callers of GetWindowPlacement must not trust the record when it returns false. That needs a look, as does any code that treats a zero from GetSystemMetrics as a real size.

Other files need the same treatment. The dialog filters are about to go through a SetDialogFilter helper instead of being assigned directly. The comment there notes that a malformed Filter string throws ArgumentException and stops the form from building. I still need to check the other partials and classes for externs that have no wrapper yet.

A test should run the wrappers where the imports cannot resolve, or call the fallback paths directly. It should assert that no exception escapes, that GetDpiForWindow gives 96, and that GetAsyncKeyState reflects a held Shift. It should also check that GetWindowRect on a Form matches its Bounds, that an unknown handle is not a window but is enabled, and that DwmSetWindowAttribute returns -1. On Windows, the results should match the plain calls.